Several add-in test classes that drive the ribbon each carry their own copy of the same setup. Each one starts Word, adds a document, loads the add-in, stores a login key in the registry, answers the login call on the fake web API, and defines a fake ribbon control plus a click helper. Teardown undoes the same steps. The clause library tests are one of these copies. I want that shared ribbon-test plumbing in one place, so the test classes only state the server answers their scenarios need. The tests should behave exactly as they do now.

Today ClauseLibraryTests implements IDisposable and builds everything itself. Its constructor stores the WebApiServer, writes "key-7" as AuthKey under WebApiServer.SettingsKey, and answers AssureLogin with 7. It then registers its own answers for authors, templates and template downloads, adds a Word document, calls ThisAddIn.Load and clears the offline caches. Dispose unloads the add-in, removes the answers including AssureLogin, blanks AuthKey and resets CurrentAuthorSettings.current. A nested Control class implementing IRibbonControl and a Click helper wrap addIn.Ribbon.OnAction in Record.Exception. CreateDocumentTests, KeepTogetherAndLetterheadTests and TablesAndAgendaTests repeat nearly the same scaffolding line for line.

The cause is plain duplication. Every new ribbon test class copies the Control class, the login stubbing and the registry handling, and each copy can drift. I'm putting this in a RibbonTest base class that all four classes will inherit. It takes the WebApiServer, sets the auth key, answers AssureLogin, opens Word with a document, loads the add-in, and exposes server, word, document and addIn to subclasses. Its Dispose is virtual so a subclass can add its own cleanup. The click helper moves there as ClickToWindow. The name says what the tests rely on: the button tries to open a WPF window or pane, which cannot open here, so the exception Record.Exception returns is the signal the button got that far. The existing Assert.NotNull calls keep that meaning. I prefer a base class to an xUnit fixture because each test needs a fresh Word instance and add-in, which matches the per-test constructor and Dispose lifecycle these classes already use. A shared fixture would leak documents between tests.

In ClauseLibraryTests, the constructor chains to base(server) and keeps only what is specific to it. That is the GetSetCurrentAuthorId, GetFavouriteAuthors, GetTemplates, ConvertTOOOXMLAndDownloadTemplate and DownloadTemplate answers, the cache clears, and the CurrentAuthorSettings reset. Dispose becomes an override that removes those five answers, resets the author, and calls base.Dispose last. AssureLogin leaves the local removal list because the base owns it. The Microsoft.Win32 using goes, since this class no longer touches the registry.

One ordering change needs a look. A base constructor runs before the derived body, so ThisAddIn.Load now happens before the template and author answers exist, where before they were registered first. If Load only needs the login, this is harmless. If it prefetches authors or templates during load, the first fetch would miss the answer. The derived class clears the offline caches after load, which probably covers any early fetch, but I'll confirm that. Teardown also reverses: answers are removed before the add-in unloads. That matters only if Unload calls the server, which I need to check. The base should unload before it blanks AuthKey and drops AssureLogin, as the old code did.

The other three classes get the same treatment in the same pass. TablesAndAgendaTests ends up with just a constructor chaining to the base. KeepTogetherAndLetterheadTests keeps its Methods list minus AssureLogin and uses the base's document. CreateDocumentTests keeps its parameterised answers. Since these tests use a bare document, the base has to expose one created with word.Documents.Add.

No test should change meaning, so the proof is the existing suite passing unchanged under the WebApi collection. The clause library test should still see the reference "FCLibrary~LeasesFCGroup~RentFCClause~ReviewFCUnformatted~0" and the letter text "Terms: The rent is reviewed every [Term] years.". The letter pane test should still fill the recipients. Running the classes back to back also checks that the base teardown leaves no AuthKey or AssureLogin answer behind for the next class.